Several actions on the main form do nothing. Clicking a link in the info text box does not open it, the exit menu entry does not close the app, saved settings are not applied when the form opens, and the add-to-favorites menu entry has no effect. The methods for these exist but never run. They should run on the matching user actions and on form load.

Right now HandleLinkClicked, ExitApplication, HandleFormLoad and mnuAdd_Click are plain private subs. Nothing ties them to a control event, so they never run. Because HandleFormLoad is not attached to Load, its Try block never reads the stored settings. The same gap runs through the other partial files of MyMainForm, where click, double-click and selection handlers are also unbound. I could wire everything with AddHandler in the constructor. But the controls are already declared Friend WithEvents, and the designer comment says Handles clauses bind them and follow reassignment. So I am putting a Handles clause on each method: InfoTextBox.LinkClicked, FileHelpMenuItem.Click, MyBase.Load and AboutMenuItem.Click.

The menu field names do not clearly match what the items do, so I need to check each binding against the item's caption. I also need to confirm that InfoTextBox, FileHelpMenuItem and AboutMenuItem are declared WithEvents, or the code will not compile. The form needs a constructor that calls InitializeComponent so the fields exist before the events fire. ExitApplication calls End, which skips the closing events, so it must still hide the tray icon first. A test should check four things: clicking the link starts the process, the exit item hides the tray icon, saved settings are applied on Load, and the favorites item adds an entry.